The friends page shows no friends and no incoming friend requests. Players need to see each friend or requester with their leader unit and level, and accept or refuse each request. The friends' avatars should stay in client data once the page has fetched them. Unit selection lists should also put the player's own team members first when sorting.

The friends page already names the collections to skip when fetching other players' data, but it never fetches or shows anything. After it loads friends, it should keep their avatars in ClientData alongside friendUserDataCache, so other pages can reuse them without fetching again. So ClientData gets a list of avatars, refilled on each friends refresh. It is left alone when requests are shown, so requesters' avatars never get in.

SortUnit currently takes teamFirst. When it is false, the team list is empty and nothing is moved forward. When it is true, it uses the GVE or GVG knight teams according to mode. There is no way to put the player's own team first, and the unit selection list needs exactly that. I'd rather not add a third flag. I'll turn the boolean into playerTeam: when true, use UserData.GetTeamList(-1), probably the current team; otherwise use the mode's knight teams. The side effect is that a caller passing false now gets the knight teams first instead of no grouping. Every SortUnit caller still needs a look so each passes the meaning it intends. The doc comment must describe both cases. A test should open the unit selection page and sort by Attack. It should check that team members come first, highest attack first within each group, and that picked marks stay on the right cards afterwards.